The key-discipline ("重点学科") edit page accepts an attachment when a record is added, but nothing checks that the uploaded file is actually stored and can be downloaded afterwards. We want the projects/courses tests to confirm that an attachment added there ends up retrievable with its original bytes.

The existing test in ProjectsCoursesTests drives the browser helper through project pages. It fills in a responsible person, adds a "第二批" batch, and searches by drpyx "PC2". The designated-course edit page, DesignatedCourses/zdxkjbxx_edit.aspx, also takes a file upload on cmdAdd, and that path has no test. I'll add the check to the end of the same test so the "PC2" data already created there can be reused for txtYXSH. I'll call the existing Grades1Tests.Upload helper instead of writing another multipart builder.

The uploaded file gets a GUID-based name, so repeated runs never collide with earlier files. Its content is the two bytes 65 and 66. The test asserts that fetching zdxk/UpLoadFiles/ with an "A" prefix on the name returns "AB". That pins down both the storage folder and the prefix the page puts on saved files. If the page ever changes its naming or directory, the test should fail.